When the player switches lanes, the actor sometimes drifts back toward the lane it just left instead of settling cleanly in the new one. Lane changes should move the actor straight to the current lane, with no earlier motion pulling it back to an old position.

Every frame, the lane-following code starts a fresh 0.4 s DOTween.To tween that drives rPlayerTransform.position toward the current lane's x. It does this in both branches, mIsRight and the other side. Nothing ever stops the earlier tweens, so after a lane switch several tweens from previous frames are still running. Each one still targets the old lane's x, and they fight the new tween and drag the actor back. I could throttle tween creation to lane changes only, but that changes when motion starts, and it needs lane-change detection this method does not have.

The simpler fix is to keep a reference to the tween made on the last frame in a field, kill it before starting the next one, and store the new tween in both branches. Killing a null or already finished tween must be harmless, so I use a null-conditional Kill. A test should check that after a lane switch the actor's x settles at the new lane, not somewhere between the two lanes.